The booked-appointment view in the calendar event editor shows client details wrongly. A client's name, email, phone, pet type, visit reasons or special instructions that contain characters like "&" or "<b>" are treated as markup and not shown as typed. The status is backwards: past appointments read "Pending." and future ones "Completed". Opening an appointment whose new-client flag was never set fails outright. The editor should show the details exactly as entered, give the right status for past and future visits, and treat an unset new-client flag as a regular visit.

When a locked slot has an appointment, the editor builds the patient block by joining strings into `userLocked.Text` and the provider and status labels. Account names, email, phone, visit reason names, `petType` and `specialInstruction` all go straight into those strings. A special instruction like "Shy & <b>old</b>" therefore turns into real bold markup and is not shown as typed. The same raw joining is in both the newer and the older CalendarEventsManager controls, so both need the fix.

The fix is to run each user-supplied value through `HttpUtility.HtmlEncode` before it is joined in, and keep the fixed span and label markup as it is. For special instructions the order matters: encode first, then replace "\n" with "<br/>". If I replace first, the encoder escapes my own break tags. I prefer encoding each value over moving to literal controls, because the layout depends on the hand-built spans and this keeps the change small.

The newer control has two logic bugs as well. `app.newclient.Value` throws when the column is NULL. Comparing `app.newclient == true` treats NULL as a regular visit without a separate check. The status test `app.start < DateTime.Now` gives "Pending." to past appointments; it should be `app.start > DateTime.Now`. Note the label text "Regular  visit" has two spaces, and a test has to match that exactly.

For the test I add a second appointment in 2020 with NULL newclient, petType and specialInstruction, and a matching locked "past" slot. The booked 2030 appointment gets an instruction with an ampersand and tags. The page for the booked slot must contain the escaped form "Shy &amp; &lt;b&gt;old&lt;/b&gt;" and "Pending.". The past slot must show "Regular  visit" and ">Completed<", with no exception from the null flag. The test inserts both appointments in one statement, and `Db.Id` probably returns the last inserted id, so the reason still attaches to the 2030 row. Slots probably reach appointments by professional and start time, which I still need to confirm so the past slot finds its appointment. The check that "deleteEvent" is absent stays as it is.